The video player in the customer-visit view reloads its video every time it regains focus. Clicking back into the player after tabbing or clicking elsewhere restarts playback from the beginning and fetches the file again. The video should load once, on first focus, and later focus changes should leave playback alone.

Right now the constructor turns on autoStart and subscribes AxWindowsMediaPlayer1_Enter to the player's Enter event. The handler assigns URL from WebServerHelper.GetAbsoluteFilePath(_videoFileName) on every Enter. With autoStart on, each assignment starts playback, so any return of focus restarts the video and probably requests the file from the web server again. The existing comment even says the URL is assigned again on every later Enter. That lazy load was meant to happen once, not on each focus change.

The simplest fix is for the handler to unsubscribe itself before it sets URL. Then the first Enter loads and plays, and no later Enter reaches the handler. I prefer this to a bool "loaded" field or a check on whether URL is already set, because it needs no extra state and leaves nothing to keep in sync. I also need to change the constructor comment to say the URL is assigned only on the first Enter. A test should confirm that URL is assigned once across two Enter events and that playback is not restarted.